The store lists alliances, avatars and avatar items, but none of the map's buildings: factories, contributors, silos, decorations and traps. Players need to be able to find and buy buildings in the store, each placed under the building tab.

StoreCategoryItem fills the store from the setup data. It calls AddItems for setup.alliances, setup.avatars and setup.avatarItems and nothing else. GetItemCategory files avatar items by equip type: "armor" and "weapon" get their own tabs, and the rest fall into AVATAR_ITEMS. Any other type gets NONE. Its doc comment even uses a building as the example of something with no category. So buildings are never added, and even if they were, they would have no tab.

I mean to add AddItems calls for setup.factories, setup.contributors, setup.silos, setup.decorations and setup.traps. In GetItemCategory I'll map the type strings "factory", "contributor", "silo", "decoration" and "trap" to StoreCategoryType.BUILDINGS. I'm listing each type by name rather than using a catch-all default, so unknown types still return NONE. The doc comment needs updating to match. I still have to check that the setup class exposes those arrays, that the enum has a BUILDINGS value, and that a building tab exists in the store UI. A test should pin down that each of the five types maps to BUILDINGS, that avatar items keep their current tabs, and that an unrecognised type still returns NONE.